The registry emulator has several faults when it loads stores and imports .reg files. Store paths are lowercased, so a store under a mixed-case directory on a case-sensitive file system is not found. A store given as a bare file name also needs checking. During import, comment lines inside a section are not handled, escaped backslashes and quotes in string values stay escaped, and keys starting with "." or "-" (such as file-extension keys under HKEY_CLASSES_ROOT) cannot be stored. All of these should work like real .reg imports.

The constructor assigns `this.path = path = path.ToLower()`. On Linux a store at `.../Upper/Store.dat` becomes a path that does not exist. I will keep the path exactly as given. The same block calls `Path.GetDirectoryName(path)`, which returns an empty string for a bare file name, so the directory check is skipped. Resolving through `Path.GetFullPath` first gives a real directory for relative names. The test should open a copy under an uppercase directory and also by bare file name with the current directory changed.

In the .reg import, `content` is split into sections before `removeComments` runs. The stripped content is assigned but never used for `lines`, so comments stay inside sections. Just moving the split after the call is not enough. `removeComments` appends the kept lines with no separator, so every line would merge and the "\r\n[" section split would fail. It needs to end each kept line with "\r\n" too. The two fixes depend on each other.

The string-value unquoting only drops the surrounding quotes. In a real .reg file, a value like `"c:\\dir \"x\""` means `c:\dir "x"`, so I will replace `\\` and `\"` after removing the quotes. Separately, the code that turns key names into XML element names already prefixes "__" when the name starts with "xml" or a digit. A leading "." or "-" is just as invalid as an XML name start, and `.regimport` under HKEY_CLASSES_ROOT hits that case, so both get the same prefix. The import test should cover a comment inside a section, an escaped path value, and a dot-prefixed ClassesRoot key. The help-path test should use a path under the test root rather than a fixed absolute one.